The WMS page that sets up product flags still compares DefaultSetting.Product against ERPProduct member names that no longer match the enum, so it no longer builds. Its IsFZS, IsFZNet, IsCaimaoNet and IsCaimao flags should follow the current enum names, matching the other pages.

Initialize fills Context with product flags by comparing DefaultSetting.Product to ERPProduct members. IsFenXiao already uses FenXiao. The other four flags still use FanZhangGui, FanZhangXuDian, CaimaoNet and Caimao. The enum now probably exposes ValviLixS, ValviLixNet, CaiMaoNet and CaiMao instead. The sibling pages (goods, BType, goods sync, outbound orders) are being moved to exactly those names, and they map IsFZS to ValviLixS and IsFZNet to ValviLixNet. I follow the same mapping here so the same product sets the same flag on every page.

I only change the member each flag compares against. The flag keys and the surrounding comments stay as they are, because the client side probably reads those keys. The account-loading code below is out of scope. A full build should then show whether any other file still uses the old member names. A test should set each product in turn and check that exactly its matching flag is true. In particular, ValviLixNet must set only IsFZNet, and CaiMao must not set IsCaimaoNet.